Two things go wrong around menus and popups. When the player returns to the main menu, the music volume is not restored to the player's saved music setting. If the revive popup has no revive sound assigned, its countdown fails instead of closing into the out-of-time popup. Both should work, and the rule tests should cover them.

The revive popup's countdown calls reviveSound.Stop() unconditionally once filledAmount reaches zero or below. A popup with no sound assigned therefore throws before OnPressNoThanks runs, and the game never reaches LevelOutOfTimePopup. I'll make the Stop call conditional on the sound being present so the timeout path still completes. I'm not forcing every popup to have a sound. In the existing out-of-time test I'll set reviveSound to null before waiting, so the test pins down that the popup still moves on without a sound.

For music, the sound manager's MainMenu case only swaps in the main menu clip. Any volume change made elsewhere probably stays in effect. I'll apply UserPrefs.musicVolume there before swapping the clip. In the menu test I'll first move the game into GamePlay so that switching to MainMenu is a real state change. Then I'll assert that the SoundManager's AudioSource volume equals UserPrefs.musicVolume.